Several behaviours of the optics experiment objects have no tests. These are the image object (_YingWu_S) and the green torch (_ShouDianTong_green_S). An optics object should keep its Y and Z scale when it starts. Its position limit type should follow the main camera when the camera switches between orthographic and perspective. A green torch set between two prism faces that face each other should stop adding reflected spots at its fixed count, and it should remove all its spots once the beam hits nothing. Without regression tests, any of these could break without anyone noticing.

I want regression tests for three behaviours of the optics scripts. The existing tests in Optics2Tests already build small scenes, so I follow their style. They call PlayerLoop.Reset, create GameObjects, add components and step the loop. Each new test needs the lab initialised and a desk with bounds under a main camera. I put that setup in one small static helper. It calls Lab3D.Init, sets labScene.desktopMin and desktopMax to a box from (-5, -2, -5) to (5, 5, 5), and returns Frames.MainCamera(). This keeps the three tests short.

The first test covers scale on start. I create the _YingWu_S object while it is inactive, give it a localScale of (1, 2, 3), then activate it and step once. Starting inactive matters: the component's start logic then runs on the step after activation, not at AddComponent time, which is the path a real scene takes. The assertion checks the whole vector, so a start routine that rewrites Y or Z to match X would fail. I don't claim more than that about how the script handles scale. The test only pins the result.

The second test covers limit types. The script probably reads the camera mode every frame and sets limitPXType on its LabObject. I find that LabObject through Lab3D.labObjs by matching gmeObj. The test starts orthographic and expects 0. It switches to perspective and expects 2, then switches back and expects 0 again. Switching back is the part I care about most. A value that is set once and then cached would pass the first two checks and fail the third.

The third test needs the most setup. The green torch needs its child parts, named dengPao and guangZhu, each with a MeshRenderer. It also needs a ray origin assigned to dianTongRay and a Light in beamLight. The reflected spot comes from a resource named _shouDianTong_ray1, so I register a GameObject with a Light under that name. I place two BoxColliders named _wuLengJing_prism_50 on either side of the torch along the x axis, since the beam runs along -x. That way every bounce lands on a prism again and the reflection would never end on its own. The spots are named after the torch with a _Lit suffix and an index. So I assert that _Lit27 exists and _Lit28 does not, which pins the cap exactly at the boundary.

For the clean-up half, I disable both colliders and step twice before asserting that _Lit0 is gone. I use two steps on purpose. The script probably needs one frame to see that the raycast hits nothing and another before destroyed objects disappear from GameObject.Find. I want the test to check the final state, not the exact frame the clean-up happens on. I check _Lit0 because the first spot is the one most likely to be left behind if the clean-up only trims the extra spots.

Nothing else changes, because these are tests of behaviour that already exists. If an assertion fails when I run them, that points to a real defect in the script, and I will look at it separately, not loosen the test.